Reading an image by bare file name fails when the worksheet has not been saved yet, because there is no worksheet folder to resolve against. After a successful read, the image file also stays locked, so it cannot be overwritten or deleted until much later. Both should work.

Right now, when the path has no directory part, the code always combines it with Path.GetDirectoryName(context.FileName). For an unsaved worksheet, context.FileName is empty, so there is no folder to use. That step probably throws instead of looking for the file at all. The fix is to resolve against the worksheet folder only when context.FileName is non-empty. Otherwise the bare name goes straight to File.Exists, relative to the process working directory. That keeps the function usable before the first save, and saved worksheets behave exactly as before. The sibling functions that read images, binary data and WAV files, plus the one that writes binary files, share this resolution step, so they need the same guard.

The second problem is that Image.FromFile holds the file open until the Bitmap is disposed. Nothing disposes it today, so the lock lasts until the GC runs. Declaring the bitmap with a using declaration releases the lock when the enclosing block ends, after the pixel loop has finished with it. I'll make the same change to the bitmaps and readers in the other functions.

Tests should cover three cases. An unsaved worksheet with a bare name that exists in the working directory should read it. A saved worksheet should still resolve the name against its own folder. Once the call returns, the image file should be deletable.